The engine test harness cannot yet play a historical battle the way a player does. The main menu's historical battle page, the side page and the basic difficulty page are created without the controls players click, and when a historical battle's scene loads, nothing is built, so there is no level to fight on. I want a test that picks the second battle from the menu, continues, chooses North and Normal, checks that the level and the deploy page come up, presses Start, and sees infantry and a general spawn for both sides with no exceptions or missing terms in the log.

The Scenes helper builds each scene in code when it loads, switching on the scene name. Only the menu and "GlobalMap" cases exist, so loading "Shiloh" or "BullRun" creates nothing, and the battle's SceneLoader never runs. I will add a default case. It builds a battle level when the scene name matches an entry in HistoricalBattlesSettings.Load().scenes. That way the test follows the settings, and I do not hardcode battle names in the switch.

The level itself should be the smallest thing the battle code accepts. That means a tagged main camera with Camera and CameraController, and a LOS object sized 16 by 16 with a tileSize of 62.5f * 128 / 1500 reading the "Terrain/FlatLOS" resource. It also needs a "Terrain" object holding one "Patch_00_00" with a flat 1000-by-1000 quad, a TerrainPatch and a "mapsigns" child. Last comes the SceneLoader with its prefabs from Resources. I create the loader's object inactive, assign every prefab field, and only then activate it, so its startup code sees the fields filled. I return the loader in case a later test wants it.

The menu pages are built by Page and Template, but their serialized references stay empty. For the historical page I fetch the scroll rect, description text, description panel and continue button with Field. I place them so they do not overlap, and wire continue to OnContinueClick. The side page gets its north and south buttons wired to OnNorthClick and OnSouthClick. The difficulty page needs three rank images and the rank sprites I already load for the other difficulty page. It also needs three buttons for easy, normal and hard. I name each button after its handler's method name. The test can then find "OnNormalClick" by name instead of relying on a name I invent separately. Clicks go through real mouse input, so every clickable object needs a position and a Graphic, and the buttons must not sit on top of each other. The global map's marker HUD also gets an Animator, which the map code probably expects to find.

One subtle bug sits in the field injection. To fill a component field it looks upward with parent.GetComponentInParent(type). By default Unity's version skips inactive objects, and the pages are probably inactive while they are being assembled. So the page controllers' references to their parent could come back null. I will replace it with an explicit walk up the transform chain that calls GetComponent at each level. GetComponent finds components whether or not the object is active, and the walk stops at the first match, just as before.

The test should pin down the menu's order of rows, BullRun then Shiloh. It should check that continue does nothing until a row is picked. After the clicks, the active scene should be Shiloh and the level data "Shiloh_North". The difficulty should be Normal, and the deploy page should show with no units yet. After Start, both sides should have infantry and a general. The log should contain neither "Exception" nor "missing term". It waits up to 600 frames for the battle UI to appear and the loading screen to go away.

This test leaves singletons behind. So the existing battle and battle AI test classes will destroy Planner.instance when they are disposed, and the AI tests will also clear TerrainController.instance. That keeps the new test and the older ones from depending on each other's leftovers.